In the tutorial speech popup, the poodle can stay visible when another character is chosen, so two characters appear together. Also, finishing the last page can start the exit animation more than once, which replays or overlaps the slide-out. Only the chosen character should appear, and the exit should run once per popup.

ConfigureTalkingCharacter hides the raccoon, bunny, sea lion, pigeon and beaver before activating the chosen one, but its comment says the poodle is not reset there. If an earlier configuration activated the poodle and this instance is then set up for a different character, the poodle stays active alongside the new one. The fix is to hide the poodle the same way as the others and drop the note saying it is skipped. I don't see a reason in these lines for leaving it out, but I should check whether anything else toggles the poodle on purpose.

Second, in the page-advance coroutine, the lastPageFinished branch runs the closing tween: the speech bubble scales to zero and _tutorialCharacter moves out. Nothing stops that branch from being reached again, for example by another advance tap while the tween plays, which would start a second exit sequence. I'll add an _isExiting field, set just before the tween, and break out early when it is already set. That fits alongside the existing _isDismissing flag. A test should confirm that only the configured character is active after reconfiguring, and that a repeated last-page advance runs one exit.